When a study leaf is moved into another folder, its ELNEREN should join the ELNEREN of the same study already in that folder, or get its own copy there, and take on that ELNEREN's categories. Today this move path is not supported, and the projects involved should keep building cleanly.

Today `CreateMetadataFolders` requires every caller to pass `isLabel` explicitly. The ELNEREN move work probably needs to create metadata folders from places that have no label concept. Giving `isLabel` a default of false lets those callers leave it out, while every existing call that passes it keeps the same behaviour. That is simpler than adding an overload. Because the method is virtual, I still need to check any overrides. A default on an override is taken from the static type at the call site, so overrides should carry the same default to avoid surprises.

The same work probably pulls in a reference that also exposes a type named `LogManager`. With `using log4net;` alone, the name becomes ambiguous. So I alias `LogManager` to `log4net.LogManager` here and in the other files that use it, rather than qualifying every logger declaration. A test should show that a call without `isLabel` behaves the same as passing false, and that the loggers still resolve to log4net.